The DesignSection type has moved out of MOD_DesignSection and now lives under SummaryTableBuilder. The pile settlement analysis routines, including the NH design-shear setter, still declare their DS parameter with the old location. The project should build and run against the relocated type, with every routine keeping its current behaviour.

SetStressPointDesignShearNH takes its DS argument ByRef as MOD_DesignSection.DesignSection. The design section class is now SummaryTableBuilder.DesignSection. The old qualified name probably no longer resolves, or it points to a type that callers no longer pass, so any caller handing in the new type fails to compile against the ByRef signature. The fix is to retype the DS parameter as SummaryTableBuilder.DesignSection and change nothing else. A shim or alias at the old location would also work, but the sibling routines (SetStressPointDesignShear, the three Texas cone variants, SetAllStressPoints, AdjustTipResistanceForDrivenOpenPilesAuto) are all being moved to the new name. Keeping this one on the old name would leave the module half-migrated.

There is one related rename elsewhere. SetAllStressPoints now reads SoilFrictionFromSPT from DS.Options, not DS.Soil_Equation. I still need to check whether the body of this NH routine reads any DS member that moved in the same way. The NH routine probably uses the same DS.Stages(MyN) access the Texas cone routines use. A build of the whole project is the main check. A regression test should confirm that the c and fr overrides for rock detection and soil bonds produce the same STRP values and MyXL text as before.